The prompt in Frm6PrLA that asks for the path and name of the program for the LogiPoort LH filing calls `InputBox` without qualification. It should clearly use the Visual Basic runtime dialog, matching the other forms and modules, so the call cannot resolve to another member by accident.

Here an unqualified `InputBox` asks for `ProgrammaPad`, with a default path pointing at LoonSOMBapi.exe. Inside a form class, unqualified runtime helpers can bind to something else. `Left` and `Right` already do this, because they resolve to the control's position properties, and that is why they are being rewritten as `Strings.Left` and `Strings.Right` elsewhere. `InputBox` is probably at risk of the same kind of ambiguity, or at least it reads that way. Writing `Interaction.InputBox` removes the doubt and matches the same rewrite in `Frm_05KeuzePer`, `Frm_05PrJourn` and `ModLA`.

The prompt text, the title "LogiPoort aangifte LH naar belastingdienst" and the default path stay exactly the same. Cancel and an empty entry both still return "", so the `If Not ProgrammaPad = ""` check still skips the "Opslaan" question. A test only needs to confirm that the dialog still appears with the same default, and that cancelling it does not offer to save anything.